In the product section of this item view, the payment method binds to the same layout and label as the tag. The tag row's visibility and text get overwritten, and the payment method has no row of its own. The payment method should appear separately, and the tag should be left intact.

Right now the tag binding sets TagValueLabel's text from Item.Tag. Then the product block binds TagLayout's visibility to Sender.PaymentMethodVisible and TagValueLabel's text to Item.PaymentMethod. Two text bindings land on one label, so whichever wins overwrites the other. The tag row's visibility is also driven by the payment-method flag, probably next to any visibility binding the tag section already sets. The comment even spells out that both bindings target one layout and one label, which looks like a copy-paste slip. The rest of the product block follows a clear pattern of a per-field "XLayout" and "XValueLabel", like TotalItemsLayout and TotalItemsValueLabel.

So I'll point the payment-method bindings at PaymentMethodLayout and PaymentMethodValueLabel and fix the comment. Those view names still need a check in the layout definition; if the views are missing, the bindings quietly do nothing. A test should confirm the tag label shows Item.Tag and the payment label shows Item.PaymentMethod. It should also confirm that toggling PaymentMethodVisible no longer hides or shows the tag row.